On the options form, most buttons and fields do nothing. The help and edit buttons have no effect. The account lookup buttons, both the chart ones and the "A" list ones, do not fill the account code and name. Accounts typed by hand never show their name. The currency, country, fuel-resource and budget area/item lookups do not return a value. The level combos do not limit how many length boxes can be used, and the database folder stays editable for any connection type. All of these should work the way the same lookups work on the other forms, so the options can be set up without typing raw codes.

The options form's code currently ends after the routine that sets cbmonedaPais.Text. The designer declares the buttons, text boxes and combos, but no handlers exist for them. Clicking ButtonAyuda, ButtonEditar, any of the account, currency, country, resource or area/item help buttons, or changing the level and connection combos has no effect. The fix is to wire these up, following the conventions the lookup forms already expect. The caller clears VELTEVIK_varstr1 and its companions, sets VELTEVIK_AccionActual to "Seleccionar" plus whatever key the lookup needs in VELTEVIK_LlaveActual, shows the form modally, and reads the globals back afterwards.

There are eight account buttons: four account pairs, each with a chart button and an "A" list button. Writing eight near-identical handlers would invite copy mistakes. I would rather have one private helper that takes a flag choosing FormBCuentasContables or FormEPlanCuenta, plus the code and name boxes to fill. Each handler then becomes a single call. The boxes change only when VELTEVIK_varstr1 comes back non-empty, so cancelling the dialog keeps what the user already had. For accounts typed by hand, I fill the name on LostFocus from Nombre_Cuenta. That function probably already exists elsewhere in the project, and I need to confirm it returns an empty string for an unknown code rather than throwing.

The three level combos (resources, items and concepts) share one rule. Val of the combo text gives n. Boxes at index below n are enabled, and the rest are disabled and cleared. A helper that takes the combo and an array of its five boxes keeps this in one place. Val also covers an empty or non-numeric combo: n becomes 0, so every box is disabled. ComboVIRecNiv works differently and simply defers to LlenaCamposVi, which I assume already builds those fields. The database folder box is enabled only when ComboTipoConexBD reads exactly "Local", and that is the only connection type that uses a folder.

Petrol and gasoline both pick from FormBRecursos with the same setup, filtered by aComboTipoUsoRec(0). So a small function returns the chosen id, and each button writes it only when the result is non-empty. The country lookup returns the country name in VELTEVIK_varstr2 and its currency in VELTEVIK_varstr3. I set TxtPais from varstr2, and set cbmonedaPais only if a currency actually came back, so a country with no currency does not blank the combo. The currency button uses FormBGlosas with table key 12 and fills TxtMoneda. ButtonAyuda opens FormAAyuda non-modally with the key "FormOpciones", and ButtonEditar sets MOD_AccionActual to "Editar" and calls Activa_Campos(2).

The area/item lookup needs the work's budget id first. I read IdPptoTrabajo through TORVEREX_mobras_Editar for the current client, company and work, mapping DBNull to 0. I open and close the connection around that one read, pass the id to FormBAreaPartidaRec2 through VELTEVIK_LlaveActual, and on return fill TxtCodigoArea and TxtPartida. I then call CargaAreaPartida(0, code) so the dependent names refresh. I should check that CargaAreaPartida accepts those arguments.

Tests should pin down the following. Cancelling any lookup leaves the boxes unchanged. Each "A" button opens the list form and each plain button opens the chart. Picking 3 levels enables the first three boxes and clears the last two. Switching away from "Local" disables the folder box. A country without a currency keeps the current currency.